Event declarations and scene loading throughout the scripts spell out full namespaces, e.g. UnityEngine.Events.UnityAction<bool> and UnityEngine.SceneManagement.SceneManager.LoadScene. This makes signatures long and hard to scan, and it is inconsistent with the rest of the code. The goal is for these declarations to read cleanly in the door script and the other event-heavy scripts, with no change in behaviour.

In ExitDoor, DisableCameraMoveEvent, MultiplyItemsEvent and SoundEvent are all declared with the fully qualified UnityEngine.Events.UnityAction type. The scene-load method also calls UnityEngine.SceneManagement.SceneManager.LoadScene, even though the file already imports UnityEngine.SceneManagement. So that last qualification is pure noise. My plan is to import UnityEngine.Events and use the short names UnityAction and SceneManager. I could keep the qualifications and just reformat, but a using directive is the idiomatic fix, and it is shorter everywhere the type appears. I also need to check that nothing in this file declares its own UnityAction or SceneManager, because that would make the short names ambiguous.

The same cleanup applies to the other scripts that declare or take UnityAction delegates: SoundEventer, CodingItem, CheckGasSwitch, the test buttons, CheckSwitchStatusEventHandler, StaticData and ScaleObjectController. Each one needs the same import. In CheckGasSwitch the nested UnityAction<UnityAction<bool>> also shortens cleanly. This is source-only: event names, signatures and subscribers stay identical. No behavioural test applies, and a clean compile with no new ambiguity errors is the real check.